The login test never covers the offline path. A user who signs in with no connectivity should see the no-internet dialog, and after dismissing it should be able to retry. Today that behaviour is untested, and it could regress without anyone noticing.

Two activities check connectivity before doing network work by calling Connectivity.IsInternetAvailable and then showing NoInternetConnectionMessage. That pairing is copied in each activity. I'm pulling it into one protected IsOnlineAsync on the shared base activity, next to ShowAlert, so the message and the early return stay the same everywhere. Both callers then just return when it reports false. The login test in the Tests namespace should prove the path works end to end. After typing secret13 and before the tap that expects LoginFailMessage, it should tap btnLoginSignIn while the network is unreachable and assert that the dialog text contains NoInternetConnectionMessage.

To fake being offline without touching the app, I swap System.Net.WebRequest.DefaultWebProxy for a proxy on 127.0.0.1 port 9, which should probably refuse connections. This relies on IsInternetAvailable going through the default proxy, and that still needs a check. I restore the previous proxy in a finally block so later assertions and other tests aren't starved. Then "dialog Ok" dismisses the alert, and the next tap should reach the real login and still fail with LoginFailMessage, leaving loggedIn false.